The ship banner loader leaks resources. Each banner it loads leaves a WebClient and a file-backed Image undisposed, so the .jpg files stay locked while the app runs, and the form never releases its ImageList. Banners should load as they do now, but without holding handles or file locks.

Today the loop creates a WebClient for each missing banner, downloads id + ".jpg" and never disposes the client. It then calls Image.FromFile and puts that image straight into ImageList. GDI+ keeps the file open for the life of an Image made with FromFile, so every banner on disk stays locked, and nothing frees them. The form's Dispose only disposes components, and ImageList is probably not among them, so it leaks as well.

I'll wrap the WebClient in a using block. I'll also load the file in a using block and add a new Bitmap copy to the list, which lets the file handle close at once while ImageList owns a copy made in memory. In Dispose, when disposing is true, I'll dispose ImageList. The other dialogs and loaders get the same treatment. A test should check that a banner file can be deleted or overwritten right after the list fills, and that the icons still render.